Importing FDF data that carries a SetFf value wipes field flags that the value doesn't mention. On list boxes, combo boxes and text boxes, setting one flag (for example Sort) clears others the field already had, such as CommitOnSelectionChange, Editable or Comb. SetFf should only turn flags on and leave the rest as they were.

In the SetFieldFlags branches of the list box, combo box and text box import code, every flag property is assigned straight from its bit. A missing bit therefore resets the property, so SetFf behaves like an absolute Ff value instead of an OR into the existing flags. For positive properties such as Sort, Editable, Comb, Multiline and Password, I'll OR the current value with the bit test. For the inverted ones, where a set bit means "off" (EnableSpellCheck, SpellCheck, Scroll), I'll AND the current value with the negated bit test, so a set bit can only switch them off. ClearFieldFlags runs afterwards and keeps its own handling.

The test should import a SetFf on fields that already have an unrelated flag. A list box with CommitOnSelectionChange, given 524288, should end with Sort true and keep CommitOnSelectionChange. A combo box with Editable should do the same with Sort. A text box with Comb, given 4194304, should lose SpellCheck and keep Comb.